When the open-position grid is filled, one position whose instrument name is not in the futures lookup or the segment lookup stops the whole fill. The lookup throws, and the catch around the loop abandons every row after it, so users see a partly empty grid. Such a position should still get its row. It is not treated as a future, and it is simply not keyed for live price updates. Every other row should load and behave as it does now.

In the loop over lstOpenPosition, two dictionary indexers fail on unknown keys. The first is coll_FUTURES, indexed by the instrument name to decide whether to blank strike price and option type. The second is GetSegment[instname], whose result feeds the exchange and segment logic that keys the row for live prices. An instrument name missing from either one throws. The existing comment on the GetSegment lookup says the catch below then abandons the rest of the grid, so a single bad row loses every later one.

I guard both lookups with ContainsKey and do not wrap each row in its own try. A per-row catch would hide other failures and leave half-built rows. For futures, a name that is missing counts as not a future, so the row goes to the option branch for strike price and option type. I also switch that check from re-reading SubOPRespRecs[0].InstrumentName to the instname local. Probably they hold the same value, but I should confirm instname is built with the same getString call. For segment, a missing key gives null. Both the Interoperability branch and its else branch then require segment != null, so no scrip symbol is built from a null segment and no key is added to lstRow. The cells filled before that point, such as column 16, are still set.

A test should feed positions where one middle entry has an unknown instrument name. It should check that every row is filled, that the unknown row has no live-price key, and that known futures and options keep their current behaviour.